The regex lesson files still pass `LessonMetadata` and `RegexLessonPlan` the old argument names: `Name`, `DifficultyScale`, `PrerequisiteLessonIds`, `Objectives`, `GradingRuntime`, `SortOrder`, `Text`, `Targets`, `Flags`, `MaxAllowedTokens`. These names no longer say what the values mean. For example, the token list is the set of tokens the course has introduced so far, not a cap. The "Non-whitespace with \S" lesson (id 40306) needs to use the clearer vocabulary the other lessons are moving to. Its content, matches, order and prerequisites must stay exactly the same.

This lesson builds its metadata with named arguments: `Name`, `DifficultyScale`, `PrerequisiteLessonIds`, `Objectives`, `GradingRuntime` and `SortOrder`. Its regex plan is built the same way, with `Text`, `Targets`, `Flags` and `MaxAllowedTokens`. The sibling lessons (40201, 40202, 40301, 40302, 40305) are being moved to `Title`, `Difficulty`, `Prerequisites`, `Antipatterns`, `Runtime`, `LessonNumber`, `TestText`, `ExpectedMatches`, `RequiredFlags` and `IntroducedTokens`. Probably the record parameters themselves are being renamed. Named arguments in C# must match the parameter names, so this file has to follow or it will not compile.

The change is only a rename at the call sites. I keep every value as it is: id 40306, difficulty 2, prerequisite 40305, lesson number 15, the `RegexBrowser` runtime, the test string with its tabs, newline and spaces, the four expected matches at offsets 2, 6, 13 and 20, the "g" flag, and the token list that ends with "char-class". I could switch to positional arguments, but the other lessons keep named ones, and named ones are easier to read in these long constructors. `Objectives: null` becomes `Antipatterns: null`. It is unclear whether that slot really changes meaning or is only relabelled. Either way this lesson passes null, so nothing about its behaviour changes, but the record definition still needs a look.

Other lesson files and any readers of these properties (APIs, serializers, frontend contracts) probably need the same rename, and I should check them. A useful test builds every lesson and checks that ids, prerequisites, lesson numbers and expected matches for 40306 are unchanged. It should also check that each expected match offset still lines up with the test text.